The glitch transition currently captures its screenshot by writing a PNG into the project's Assets/Resources folder and then loading it back as a resource a few frames later. That only works in the editor, leaves a stray file in the project, and may pick up a stale image. The glitch should use the actual current screen contents, with no file written. Separately, the camera restore after the glitch should leave the main camera properly configured.

Right now TakeScreenshotM calls Application.CaptureScreenshot with a path under Assets/Resources, and the frame-wait state later does Resources.Load<Texture2D>("GlitchShot") into ScreenImager before GlitchPrepM. In a build, Resources is baked at build time, so the load returns an old or missing texture. I'll start a coroutine that yields WaitForEndOfFrame, then ReadPixels the full screen into a new RGB24 Texture2D, calls Apply, and assigns it to ScreenImager. The existing wait of more than three frames (Time.frameCount>ScreenFrame+3) comfortably covers the end-of-frame read, so the Resources.Load line simply goes away. The story cutscene test currently asserts the PNG path appears in Application.Screenshots; it should instead check that ScreenImager's width equals Screen.width, which proves the image came from the screen.

In the camera restore branch, assigning CameraMan=CameraCopier and then destroying CameraCopier leaves CameraMan pointing at a component that is about to be destroyed, so the following CameraMan.enabled=true acts on an object that will be gone by the end of the frame. Calling CameraMan.CopyFrom(CameraCopier) before the destroy copies the saved settings into the live camera instead. I put it before the position reset, because CopyFrom probably also copies the transform and would otherwise overwrite the restored position.